Several scripts carry explicit casts that change nothing, such as double casts on float arguments and Vector2 casts on values that are already Vector2. One also computes a local value it never uses. The IDE flags these. I want that noise gone so real warnings stand out, with no change in behaviour.

In VectorArrayInterpolation, `InterpolateVector` is called with `(double)w`, `(double)j` and `(double)(j + valueDifference)`. Since this compiles, the parameter probably takes double or something wider than float. If so, C# widens a float to double on its own, so the casts add nothing. The sum `j + valueDifference` is computed in float either way and only then widened. Dropping the cast therefore gives the exact same argument, and the animated position and the gizmo line segments stay identical. I am not changing the parameter type or adding a float overload. That would touch the interpolator's API and is beyond a cleanup.

The same sweep covers other scripts. In Spawner, the `(float)` on `node.size` and the `(Vector2)` on a `new Vector2` go. In BasePlayer, two `(Vector2)` casts go, on `direction` and on the result of `Vector2.Lerp`. The unused local `a` at the end of the up-vector helper also goes, since the method returns `resultUp` and never uses `a`. One thing needs checking before I drop the cast on `direction`: I should confirm it is already a Vector2, or that the parameter accepts its type, so the overload chosen does not change. A good check is that interpolated positions, spawned bound scales and positions, and player up vectors all come out the same as before.